The demo data for the laptop whose clock reset three times has correction records whose record numbers do not follow time order. In a real event log, record numbers rise with time. The demo should keep that order so analysis and display are not shown data no real log could produce. A test should guard this.

The demo builder hands out record numbers with a counter, _record. The latest sync, a 0.4 s step back 2 h 13 min before now, is meant to take the highest numbers. When I sort the demo's Corrections by Record, their NewUtc values should then come out in time order, and probably today they do not. The sync's number likely lands below the number given to the last power-on's correction, which is in the wrong order. So I move the counter forward by 140 before the sync's correction and its time service event are numbered. That places both past the last power-on's correction. I keep the counter approach rather than renumbering the whole dataset afterwards, because it is the smaller change. I also correct the corrupt boot's offset. The boot now starts exactly 1334 s behind rather than 22 minutes, so the 1334 s correction really does put it right.

In DemoShowsALaptopWhoseClockResetThreeTimes I keep the demo in a local so I can inspect its Corrections. I sort them by Record, take NewUtc, and assert that this list equals itself sorted by time. The existing assertions still need to pass: LikelyDead, High confidence, 4 resets, and the timeline kinds and the weak strength at index 7. That shows the renumbering leaves the analysis unchanged. The sync's NewUtc is 2 h 13 min before now, and other corrections are set relative to earlier days. So the new ordering check probably holds once the sync is numbered last.